When a skin usage condition is saved through its skin, joining it to its profile forces the profile to read all of its conditions, even when they were never loaded. Joining should only add the saved condition to a collection that is already loaded. A collection not read yet will pick it up when it loads.

Today JoinProfile, on the condition, reaches into _Profile.AllSkinUsageConditions, scans AllItems for a matching PrimaryKey, and adds itself if none matches. Going through that public property probably triggers a lazy load of every condition for the profile. So saving one condition through its skin pays for reading the whole set, and adding to a collection before its first read may also mix badly with the later load. The profile owns the backing field _AllSkinUsageConditions and can check whether it is non-null and IsLoaded without loading it. So I am moving the logic into an internal method on the profile and having JoinProfile just delegate. Guarding inside JoinProfile would mean exposing the field or its loaded state, which is worse.

Edge cases: a null field or an unloaded collection means the condition is skipped, and it relies on the later read returning the saved row. A condition already present stays deduplicated by PrimaryKey. Tests should check that saving with the collection unread leaves it unread and that a later read contains the condition. They should also check that with the collection loaded the condition appears exactly once.